The gigantic raid boss participation reward page fetches its item, reward and participation-reward tables through each accessor's own static instance. Other reward pages are moving to one shared, generic way of getting these accessors. This page should follow suit so table lookup stays uniform.

Right now the participation reward mediator gets ItemsTableAccessor, RewardTableAccessor and GiganticParticipationRewardTableAccessor through each class's own static Instance. It then uses them to build the reward rows for the tiers around curNum. The common, raid boss, point and kiriban mediators take the same item and reward accessors and are being switched to Singleton<T>.Instance. BoosterPack_Work and InventoryBuildDetailWindow get the same treatment. This page should match, so that how a table instance is obtained is decided in one place and not per class. I change only how the three local variables are set. How they are used afterward stays as it is, and so do rewardLen and the tier-request logic.

The main risk is that Singleton<T>.Instance and the old static Instance might not hand back the same object. If they differ, tables could load twice or come back empty, so I need to check that. Some call sites elsewhere still use the old form, such as LevelUpTableAccessor.Instance, and those still need a look. A test should confirm that the participation reward output, meaning the listed tiers, items and the "tai" unit, is the same as before.